When a cashier enters an SMS confirmation code that starts with zero, such as 0123, verification fails even though the code is correct. The number dialog drops the leading zero. A correct code should confirm the phone no matter which digits it begins with.

In the SMS verification flow, the code comes from a NumberInputDialogResult. I turn its Number into a string with ToString() and compare that to the code that was sent. The dialog returns a number, so typing 0123 yields 123, and "123" never matches "0123". The cause is the conversion from number to text, not the cashier. I pad the string on the left with '0' up to generatedCode.Length. Codes have a fixed length, so padding a shorter input to that length restores any leading zeros the dialog dropped. Padding is simpler than changing the dialog type. Input that is already full length or longer stays as it is.

For the test, I run VerifySms against the plugin host with ResendIntervalSeconds set to 0. The scripted view manager answers with whatever the server last sent. I repeat this, each call asserting success, until a code starting with "0" comes up, with a cap of 500 tries. Then I assert that such a code was actually reached, so the test cannot pass without exercising the zero case.